Many test files build the app flow by hand, using the same GameObject-plus-JSON-overwrite snippet. They also reach a flow layer's event dispatcher through a long injector lookup chain, again copied in each file. The copies are drifting: some spell out namespaces and some add usings. Tests should get the app flow and a layer's event channel in one call from the shared test engine helper, so a change to either is made once.

Today each test that needs the app flow creates a "Flow" GameObject, adds a FlowLayerStack, and runs JsonUtility.FromJsonOverwrite with the stateMachineData set to "AppFlow". To raise a screen event, tests walk from a LayerActivator through InterfaceInjector.GetModule<IDependencyInjector>().GetInjectable<IEventDispatcher>(). Both snippets repeat across files, sometimes with a fully qualified Fenralor.Utils.Injection name, sometimes with an extra using. The static Engine helper already holds shared setup, such as starting a mission. That makes it the natural home for an app-flow factory that returns the stack, and for a channel accessor that takes a LayerActivator.

Taking LayerActivator rather than FlowLayerStack keeps the accessor general. Callers pass either stack.Activator or the cast TopLayer, and both uses appear in the tests. Engine needs usings for Flow, Injection and NodeRuntime. The call sites then switch over, and a file whose only use of the Injection namespace was the lookup can drop that using. Local Channel wrappers can delegate rather than disappear. This is a refactor, so the existing flow tests should keep passing unchanged. No new test is needed.